Saving a column format in the import wizard does not persist. A new format shows up in the saved-format dropdown, but it never reaches the store. Overwriting an existing format changes it only in memory. Saved formats should survive restarts, so that automated command-line imports can use them by name. The form also needs to be reachable from outside its assembly, for example by tests.

Today the save-format handler builds a new WizFormat and sets FormatName and FormatSpec, then adds the name to cboSavedFormat. It never hands the object to Me.Data, so the format is lost once the form closes. It also leaves MaterialFormat unset. When the user confirms an overwrite, the handler changes the existing object's fields but never saves them. I'll set MaterialFormat from optMatCode.Checked and add the new format through Me.Data.Entity_List_WizFormats.Add(wizformat, True). That true flag probably commits the add right away. The overwrite path needs an explicit Me.Data.SaveChanges(Me.Name). If the user answers No, nothing is written.

The sister wizard form has the same defect and needs the same fix. There MaterialFormat is false, and frmMain_Load's body moves into a callable InitialLoad. I'll make frmMain Public so a test harness can drive it.

Tests should pin down three things. A format saved in one run is listed and applied in a later run. An overwritten spec persists. A format added directly to Data can drive an automated import.